The voucher code compares CHIT_TYPE against the bare numbers 2 and 3 to tell withdrawal vouchers from transfer vouchers. A reader cannot tell what these numbers mean, and the values could drift from the defined voucher kinds. These checks should name the voucher kind they test, and the behavior should stay exactly as it is.

Right now, when m_chitInfoOUT is present, the code checks stCHIT_INFO.CHIT_TYPE against the literal 2 and the literal 3. For each match it reads _OUT_CHIT_VALUE from a different child row under ChildRows[12] of vGridControl_Main: index 1 for one type and index 2 for the other. AM_Enums.전표종류 already has the members 출금전표 (withdrawal) and 대체전표 (transfer). I'll compare against those, cast to int, because CHIT_TYPE is compared as a number. Before I swap them in, I need to confirm the enum values really are 2 and 3. If they aren't, which row gets read changes without anyone noticing. This is the same kind of cleanup that is going on elsewhere: "41" is becoming Common.USER_LV[4], and default(Net_DB) is becoming Net_DB.Net_DB_Company.

The two checks are separate ifs, not an if/else. I'm keeping them that way so the flow stays the same. A type that matches neither still leaves the value empty. A test should pin this down: type 2 reads child row 1, type 3 reads child row 2, and any other type, or a null m_chitInfoOUT, gives an empty string.